The CRM 2011 plug-in form never connects to the chat client's plug-in broker. When the form loads, the broker object is never created and none of the form's handlers receive its events. Those events are disconnects, contacts from the chat client, update, search and open-record requests, plug-in settings, chat and callback changes, and requests to show configuration. So the plug-in never gets its settings and never reacts to chats. Separately, a CRM URL ending in "/" is replaced by the text "False" or "True" instead of losing its trailing slash. Both should work.

The form already exposes the CRM side through an `MSD` property. Its setter moves the event handlers from the old object to the new one. The chat-client side has no such wiring. Handlers like `WOP_Disconnected`, `WOP_ContactFromWhosOn`, `WOP_ChatChange`, `WOP_CallbackChange` and `WOPlugin_ShowConfiguration` exist, and so does a `clsWOPlugin` backing field. Nothing subscribes those handlers to the broker's events, though, and nothing on load creates the broker or sets up `MSD`, `MyName`, `ChatContacts` and `CallContacts`. The form comes up inert: no settings arrive through `UpdatePluginSettingsEvent`, and `FillForm` and the timer are never started from load.

I'll add a private property over the backing field that follows the `MSD` pattern exactly. Its setter builds the nine delegates, unsubscribes them from the current broker if there is one, stores the new value and subscribes them to it. I could attach the handlers once inside the load code instead. The property keeps subscriptions right if the broker is ever swapped or cleared, and it never double-subscribes. It also matches how the rest of the form handles the CRM object. Building fresh delegate instances for the removal is fine, because delegate equality is by target and method. Assigning null only detaches. The setter stays synchronized like the existing one, so a replacement can't interleave with another.

The load handler sets `MyName`, creates the `MSD2011` object and sets its `Parent`, and creates both hashtables. Only then does it assign a new `clsWOPluginClass` to the property, then call `FillForm` and start `Timer1`. The order matters. The broker answers with the plug-in's settings, and the chat and callback handlers probably touch the contact tables and `MSD`. Everything they use has to exist before the broker can raise anything. The handler's name, `frmCRM4_Load`, doesn't match the 2011 form name. It still needs hooking to the form's `Load` event, probably in the designer setup, and I need to check that it isn't already wired or missing.

The URL bug is in the code that joins the base URL and the organisation. When `URL` ends with "/" and `Org` doesn't start with "/", it currently assigns `Conversions.ToString(URL == "/")`, which turns the whole URL into a boolean string. The intent is clearly to drop the trailing slash so the join doesn't produce a double slash. I'll remove the last character instead. `EndsWith("/")` guarantees a length of at least one, so the removal is safe. Only one slash is dropped, so a URL ending in two slashes still keeps one. If `Org` already starts with "/", the branch is skipped and the URL keeps its slash. That case is worth a look, but it is outside this fix.

The broker's interop delegates and event signatures must line up with the nine handlers' parameter lists, which apart from `WOP_Disconnected`'s empty one are all `ref` strings or `ref` structs. That needs checking against the handler definitions. The existing handlers' bodies are otherwise untouched.

For tests, the URL join is the easiest to pin down. A base URL with a trailing slash plus a plain organisation must give a single slash and no "True" or "False" text. A base without a slash must be unchanged, and an organisation starting with "/" must leave the URL alone. For the wiring, ideally a test shows that after replacing the broker, events raised on the old one no longer reach the form and events on the new one do. It should also show that assigning null detaches everything. Whether that can run against the COM broker needs a look; it may only be practical manually.